The DRDA result-set codecs are very hard to read or review because the state they touch has unclear names. The byte count left in the row buffer, the read position, the row buffer itself, the value buffer and its offset, and the begin/fill/end read steps are all single letters or short strings of letters. The same letter can even mean different things on the result set and on its buffer. I want these members to have names that say what they do, across every codec, with no change at all to how values are read or skipped.

Today the fixed 26-byte codec reads a value in one of two ways. If resultSet.bvj is at least 0x1a, it copies 26 bytes from bvl at position bvk into the value buffer ah at offset ai. It then moves ai forward by 26, lowers bvj by 26 and moves bvk forward by 26. Otherwise it brackets the read with h() and c(), calls f(0x1a) when Buffer.t() reports fewer than 26 bytes, and copies through Buffer.a(array, offset, count, true). The skip method, WriteValue, follows the same two paths but only moves the cursors or calls Buffer.a(0x1a). The logic is sound. The problem is that nobody can follow it without first working out what each letter means.

The names also collide. resultSet.h() starts a buffered read, but Buffer.h() reads a two-byte length in the length-prefixed codec. Buffer.a is overloaded, so one form copies bytes out and the other skips them. CodecUtil.a tests a null indicator. I plan to give each member a name that states its role: BytesAvailable, ReadOffset, RowBuffer, ValueBuffer, ValueBufferOffset, BeginRead, Fill and EndRead on the result set. On the buffer the names are AvailableBytes, ReadInt16, ReadBytesInto and Skip, and CodecUtil.a becomes IsNullIndicator. Splitting the overloaded a into ReadBytesInto and Skip matters most, because it makes read versus skip visible wherever it is called.

The codecs clearly repeat the same fast-path and slow-path shape, so a shared helper is tempting. I am keeping this a pure rename instead, so the work can be checked by reading it and behaviour cannot drift. Deduplication can come later. The renamed members sit on DrdaResultSet and its buffer, so every codec that uses them must be updated together, or the build breaks. That includes the fixed-width, length-prefixed and indicator codecs and any others. Some comments still refer to the old letters, such as "h() and c() bracket a read" and the "bvk + 1" note, and they probably deserve a look so they stay accurate.

Because nothing should change, tests should pin down the current behaviour. For a 26-byte value that fits wholly in the row buffer, the same bytes should land in ValueBuffer, and all three cursors should move by 26. For a value that straddles a buffer boundary, the result should match after Fill. Skipping should move ReadOffset and BytesAvailable by 26 and leave ValueBufferOffset untouched. The other codecs need similar checks for lengths of 0x8000 and above and for null indicators.